On the Packing process screen (frmProcessNew), the process cost saved with an entry does not reliably match its rows. The totals are recalculated several times while an entry is built and saved, and the saved ProcessCostAmount should count every issued and returned row exactly once, however many recalculations happen. For example, issuing 3 and 2 pieces of items with a purchase rate of 2, then returning both with a fixed labour of 10 each, should save 30. A wrong process cost misstates what a packing job costs, so it needs a regression test that pins the correct figure.

The process cost for a Packing entry is built from the rows in the issue and return grids. Issued pieces are charged at the item's purchase rate, and each return adds its labour. My suspicion is that the total is built up in a running field that is added to each time the totals are recalculated, rather than worked out fresh from the rows. If that is how it works, a row added early is counted again every time a later row or the save triggers a recalculation. I still need to look at the totals routine in frmProcessNew to confirm this and fix it so each row counts once. The test should hold whatever that fix turns out to be.

The existing test helpers cannot yet create a return that carries labour. Return sets the item, the unit, gross and pieces, then presses btnAddReturn. I will give it an optional labour argument. When labour is passed, the helper fills txtLaborR and picks the fixed labour basis in cmbLaborPerR, which I take to be index 2. When it is not passed, nothing changes, so the tests that already call Return keep their behaviour. An optional parameter is better than a separate helper because the rest of the return flow is the same.

For the new test I log in as an owner and create a karigar of customer type 3, mapped to process 16. I create two items in category 1 with PurRate 2, and give each an opening stock of 50 net, 50 gross and 10 pieces. Then I refresh the cached tables so the form sees the new data. I open frmProcessNew with the Packing process type, pick the karigar and issue 3 pieces of one item and 2 of the other. I tick chkReturn and return the same pieces, each with a fixed labour of 10. I save and check that the save message is "Save Record Successfully". Finally I read ProcessCostAmount back from ProcessNew for f.ID.

The expected figure is 30. The issued pieces at rate 2 give 10, and the two labours give 20. Two items on each side matter here: with only one row, counting twice and counting once are much harder to tell apart, while with two rows any double counting of the earlier row shows up in the total. Reading the saved value from the database, not the on-screen label, makes sure the test checks what is actually stored.

There are edge cases to keep in mind when I fix the form code. A row can be edited or deleted after the totals have been calculated, and a save can run the calculation one more time. Issue and return rows may feed the cost in different ways. If the cost is always worked out afresh from the grid rows, all of these cases are covered together. This test covers adding rows and saving; editing and deleting rows would need tests of their own if I want them pinned too.